The code still lives under the old ALNEVIO.JaldaVia namespaces, while the product is now called RSProduction. Everything in the framework and the data layer should move to ALNEVIO.RSProduction, so names match the product and the renamed framework projects, and the code keeps building.

RSItemDataProxy sits in ALNEVIO.JaldaVia.Framework.Data. It imports JaldaVia namespaces for Framework.Data.Model, Infrastructure, Workflow, Workflow.ComponentModel, Runtime, Scripting and Utils, alongside the DataRepositoryShared and Library.DataProxy ones. The framework is being renamed to ALNEVIO.RSProduction. Interfaces such as ITypeResolver, IScriptScope, IPythonHost, IMessenger and IClientStatisticService are being declared under the new prefix. So this file must follow the rename or its usings stop resolving. I am changing the namespace declaration and each JaldaVia using to the RSProduction equivalent with the same suffix. The class body and the Library.DataProxy and DataRepositoryShared usings stay as they are.

I am not adding type aliases or keeping the old namespaces alongside the new ones. A mixed state would leave two names for the same types. The same swap has to happen in the Library.DataProxy model and sync files that import Framework.Data. Probably other projects, XAML namespaces, or reflection strings that hold "JaldaVia" also need a search. No test changes behaviour here. The check is that the solution builds and that nothing still refers to ALNEVIO.JaldaVia.